When two app downloads run at the same time on Android, they get mixed up. Each finished download should report success or failure for its own app ID. When a download completes, the install prompt should open that download's own APK. Today the later download's ID and file win for both. Cancelling a download should release the client that was actually downloading. Progress should not produce nonsense when the server sends no Content-Length. This matters because the app offers "update all" and per-app installs that can overlap, and users end up with the wrong app marked as installed or prompted for install.

Each of the three download methods (the plain one, the individual-app one and the "new" one) stores its state in instance fields: `ID` and one of `pathToNewFile`, `pathToNewFile_indivisual` or `pathToNewFile_new`. It then awaits `DownloadFileTaskAsync` on the static `webClient`. The completion handlers `Completed`, `CompletedIndivisualApp` and `Completed_new` read those same fields when they raise `OnFileDownloaded` and build the install intent. If a second download starts before the first finishes, it overwrites `ID` and the path. The first download's completion then reports the second app's ID and points the installer at the second file. The handlers also unsubscribe and dispose through `webClient`, which by then may be a different client from the one that raised the event.

The handler already has the information it needs: `sender` is the client that finished. So I will keep a dictionary from `WebClient` to its (ID, path), filled in each download method. Each handler casts `sender`, looks up its own pair, and uses that for the event, the file, and the unsubscribe and dispose calls. I considered capturing the ID in a lambda per download, but the handlers are named methods that get detached with `-=`, and I don't want to rewrite that wiring. Keying by the client fits the existing shape. This assumes each call builds its own `WebClient` before registering it. That is probably true, since a `WebClient` can't run two operations at once, but I'll confirm it in the setup code above the path lines. I'm also moving the `this.ID` assignment and the map entry ahead of the connectivity check and the `OpenRead` call, so the entry exists before any request is made. `ID` is still used by the progress log.

While doing this I'm fixing several smaller things. `OpenRead` returns a stream that is never closed. It should be disposed right away, since only the headers are wanted and an open response can hold the connection. The catch blocks in `CompletedIndivisualApp` and `Completed_new` unsubscribe `Completed` instead of their own handler, and so does the `Completed_new` error path, which leaves the real handler attached. Each handler should detach itself.

The cancelled branches do `webClient = new WebClient(); webClient.Dispose();`. That disposes the fresh client and leaves the one that was downloading alive. In the handlers it should dispose `client`, the sender. The cancel method should dispose the current `webClient` before replacing it. I'll keep replacing the static field in the handlers, because other code probably expects it to be non-null.

In `WebClient_DownloadProgressChanged`, `TotalBytes` comes from `Content-Length`. If that header is missing it converts to 0, and the percentage calculation divides by zero. When `TotalBytes` is 0 or less I'll fall back to `e.ProgressPercentage`. `TotalBytes` and `iPorgress` are still shared across downloads, so concurrent progress remains approximate. That is beyond what I'm fixing here, and the completion reporting is what matters for correctness.

The test should start two downloads of different APKs with IDs 1 and 2 inside the main loop, wait, and assert that the collected IDs from `OnFileDownloaded` are exactly 1 and 2. It should record failures as negative IDs, so a swapped ID or a failed download shows up as a mismatch. The related int16-to-int32 ID conversions elsewhere in the helpers and view model are separate changes that ship alongside this one.